Column matching in the bulk SQL builder and in BulkOperation's exclusion check casts both sides to object. That forces a reference comparison and ignores any equality the schema column type defines. Comparisons should use that type's own equality, consistently everywhere.

Right now ContainsMapping-style checks such as ContainsColumn, ContainsCandidate and the Mappings lookup all compare SchemaColumn values after casting both sides to object. BulkOperation's exclusion check does the same. The casts guarantee reference identity. If the schema column type overloads ==, they silently skip it, and the comments spell out that consequence: equal but separate schema objects do not match. I'd rather each comparison use the type's own == than have call sites work around it. I'm dropping the casts instead of switching to ReferenceEquals or Equals so every site reads the same way and follows whatever the type defines.

If the type has no overload, behaviour stays identical. If it has one, results can now differ, and null handling then depends on how that operator is written, so it still needs a look. The comments about reference matching probably become stale and need a review. A test should pin down whether two equal but distinct schema column instances are treated as the same column in these lookups and in the exclusion check.